When an aerodrome and its radio aid share a position, a turning point set on one of them can later come back as the other, because the nearest-waypoint search looks at position only. A turning point should keep what it stands for, so the same kind of waypoint is found again, including after a route file is saved and reloaded.

At present the waypoint manager's FindNearest takes a position and a maximum radius. It searches AllWaypoints through the overload that accepts any IEnumerable. When two waypoints sit on the same spot, whichever the search picks wins, so the kind the user chose is lost. Turning points are also gaining a recorded ResolvedWaypointType, and this search needs to honour it. I'll add an overload that also takes that type. For the concrete waypoint kinds (Aerodrome, RadioAid, ReportingPoint, UserWaypoint, Town, OtherWaypoint) it narrows AllWaypoints with a Where, using Turningpoint.GetResolvedWaypointType. Then it hands the result to the existing enumerable overload, which is why System.Linq is needed.

The remaining values (UnknownOrAmbiguous, None, Empty, Coordinates, Position, Simple) name no kind of waypoint. For those I fall back to the plain position search rather than returning nothing, so older files and positions set directly still resolve as they do today. I filter inside this manager instead of having every caller filter, so the mapping from waypoint to type lives in one place. Callers that resolve a turning point from a position probably need to pass its WaypointType, and that still needs a look. A test should put an aerodrome and a radio aid on the same position and check that each type finds its own waypoint, and that an unknown type finds one of them.